The A2L reader accepts keywords that newer ASAP2 versions have deprecated, such as ARRAY_SIZE, without saying anything. A file that declares ASAP2_VERSION 1 61 and still uses ARRAY_SIZE on a MEASUREMENT reads cleanly, so authors never learn they should move to MATRIX_DIM. The reader should warn when a file uses a keyword that its own declared version deprecates, and name the replacement keyword when there is one. It must stay silent for files whose declared version predates the deprecation. These are warnings only, so such files still read successfully.

Today the reader checks keywords against the file's version in one direction only. A keyword newer than the declared ASAP2_VERSION, like BLOB in a 1.61 file, is an error, and so is a keyword used as an object name, like a MEASUREMENT called VERSION. Nothing looks at keywords that became obsolete, so ARRAY_SIZE in a 1.61 file goes through quietly. The version is already known when the keyword is parsed, so what is missing is a check against it.

I plan a small private helper in the reader, Deprecated, that takes the keyword, the version from which it is deprecated, and an optional replacement. If ASAP2Version is at or above that version, it issues a warning under a new ErrorCode.DeprecatedKeyword. There are two message resources: one that only says the keyword is deprecated, and one that also names what to use instead. I could have treated deprecation like the newer-version case and raised an error. I don't, because a deprecated keyword still has a defined meaning and the model is still built correctly, so failing the read would be too harsh. Putting the version and replacement at each call site, next to where the keyword is handled, keeps each rule visible where it applies, and a separate lookup table would add little. The ARRAY_SIZE handler will call the helper with MATRIX_DIM as the replacement.

The main edge case is older files. A 1.51 file that uses ARRAY_SIZE is correct for its version and must not warn. The existing test for repeated or ambiguous keywords uses ARRAY_SIZE together with MATRIX_DIM and has no ASAP2_VERSION line. The reader probably assumes a recent version when the line is missing, so that test would pick up an unrelated deprecation warning. I will give it an explicit ASAP2_VERSION 1 51 so it keeps testing only what it was written for.

In the version test, I will add ARRAY_SIZE 2 to the MEASUREMENT on line 4. I will assert exactly one warning, with the text "The keyword 'ARRAY_SIZE' is deprecated; use 'MATRIX_DIM' instead." for line 4. In the same file I will add a GROUP whose REF_MEASUREMENT refers to VERSION on line 5. That pins down that a keyword used as a name inside a reference list is also reported, which raises the expected error count from two to three. The BLOB error and the line-4 name error must stay unchanged. I will rename the test so its name also says that a deprecated keyword gives a warning.